On a first run, going from the graphics prompt into the Tutorial level does not play the intro. The dialogue-box narration, the logo, the resistance leader's lines and his moving lesson never appear, and walking does not bring on his next lesson. New players should get this guided start. Music should also begin once a level has finished loading.

Right now LoadLevel handles the HomeBase and Tutorial level types the same way. It creates a single chunk at 1,1 and sets levelNorth, levelSouth, levelEast and levelWest all to 1. The tutorial layout probably expects its chunk at a different grid position. I'll give Tutorial chunk coordinates of 5,3 and set the level bounds from those same values, so the bounds match where the chunk actually sits. I'm deliberately not hardcoding the bounds separately from the chunk position. HomeBase keeps 1,1. Nothing in the loading path starts the tutorial sequence today. I'll call gc.tutorial.StartCinematics() at the very end of setup, after switchingLevel, restartingGame and quittingToMainMenu are cleared, so the cinematics don't start while the level is still marked as transitioning. Music isn't triggered either, so I'll call audioHandler.MusicLoad() right after the clock starts.

StartCinematics and the tutorial controller behind it still need checking. The Reappear fix in StatusEffects probably matters too, since an agent that reappears should be taken off deadAgentList. The test should drive a first run through the graphics prompt. It should check that the dialogue box shows the intro, BigSlot names the resistance leader, DialogueBox2 shows the W, S, A, D lesson, and moving right brings up the "E" lesson.